The stage settings record the driving (active) and resisting (passive) earth-pressure method under different names in different parts of the code. The routines that turn a method id into a stage setting use one pair of names, while the calculation and warning code uses two short, unclear names. So a method chosen through these routines may never reach the warning checks or the calculation that read it. I want one clear, descriptive name for each of the two settings, used the same way everywhere, so a chosen method behaves the same wherever it is read.

Today `Apply_DrivingPressureMethods` maps each incoming `method_id` to an internal method code and stores it in `p_spa.DrivingPressureMethod`. `Apply_ResistingPressureMethods` does the same for the passive side and stores it in `p_spa.ResistingPressureMethod`. Elsewhere in the project the same concept uses other names. The warning checks branch on `stageSettings.h` and `stageSettings.ao`, and the calculation module writes `Stages(iStage).h` directly when it updates items. These two routines and the rest of the code do not use the same members.

That mismatch is the problem. If `DrivingPressureMethod` and `h` are separate members, or one is a stale alias, the value set here never reaches the warning checks. Then a stage set to a Ka-multiplier method would skip the `Drive_Ka_Mult` warning, and a Kp-divisor passive method would skip the `Resist_KpDIV` check. Whether it fails to build or just goes quietly wrong, I still need to confirm on `StageSettings`. Either way the fix is the same: one member per concept.

I could point these routines at `h` and `ao`, since most call sites use those. But those names say nothing about their meaning, and one nearby comment even calls `h` the "wall type", which shows how easily it is misread. So I am renaming to `DriveMethod` and `PassiveMethod`. They are short enough for the many `Stages(...)` assignments and still describe what they hold. In this file the change is purely the target member. Every `Case` value and every `BinaryResources.GetInt` code it maps to stays exactly the same, so the mapping behaviour does not move.

This has to be done in one pass across the project. The `StageSettings` declaration needs the new names. The warning checks' comparisons against codes 2, 17, 0 and 15 for driving, and 3 and 2 for passive, have to read the new members. The calculation module's item-update `Select` blocks, including the separate `GetInt(290)` branch, have to write them. Any serialisation or file load/save that touches these fields probably needs a look too, so saved projects still fill the right member. The nearby comment that mentions `h` should be brought in line with the new name.

Two edge cases matter. In the resisting routine, `GetInt(3349) + 2` sets `PassiveMethod` to code 2 and also sets `Resist_KpDIV` from `GetDouble(83)`. The warning check for passive code 2 reads `Resist_KpDIV`, so both must still land on the same stage object. They do, because `p_spa` is passed `ByRef`. Also, a `method_id` that matches no `Case` leaves the member untouched. That default behaviour does not change, and callers that rely on a preset value keep it.

A test should feed each listed `method_id` through both routines and check that `DriveMethod` or `PassiveMethod` holds the expected code. For example, `GetInt(1381)` should give code 1, `GetInt(3364) + 13` code 28, and `GetInt(3286)` code 0. It should then run the warning check on the same settings and confirm the matching branch fires. A driving method set to code 2 should evaluate `Drive_Ka_Mult` against its standard warning, and the `GetInt(3349) + 2` passive path should evaluate `Resist_KpDIV`. This pins down that the value written here is the value read there.